The main-screen tests check that the cash truck arrives once the player reaches level four, but nothing checks what happens next. The truck should leave the road when its alive time (11–17 s) ends, and the next truck should come about four minutes later. Without a test, a truck that never leaves, or a respawn that never comes, goes unnoticed.

The existing tests in MainScreenJobsTests cover the truck's arrival, for example CashTruckComesWhenThePlayerReachesLevelFour. They do not cover the rest of its life cycle. According to the comment I'm writing, a truck stays for 11 to 17 seconds and the next one is created four minutes later. I'll drive a GameRun with a player at "Lv":4 and "UnlockCarLv":6. I print Canvas/GameView/GameView/CarRoad right away, wait 20 seconds, print it again, then wait 240 seconds.

Twenty seconds is more than the 17-second upper bound, so the second print should have no "Pig(Clone)" child. The first print should still have one. Using GameRun.Printed with indices 0 and 1 keeps the two snapshots apart. For the respawn, I search only the output after "> wait 240" for the "创建运钞车" log, so the creation of the first truck cannot satisfy that check. This is a test-only addition. It probably depends on the game's actual timer values, which I should confirm before trusting the margins.